Across the chat group and contact operations in the front-end service, the value that holds the masked Authorization ticket for timing log lines is named `sipUri`. It is not a SIP URI. It is a masked copy of the ticket from the request header, so anyone reading the logging code or the debug output is misled about what gets logged. Name it for what it actually holds, in every operation, so the code reads honestly. Behaviour and log output should stay exactly as they are. This is part of a wider naming cleanup across the front-end service.

In each operation here — getting groups, getting contacts in a group, adding, deleting and updating groups, adding and removing contacts in a group, and updating and deleting contacts — the method starts a stopwatch and declares a local string set to empty. Inside the try block it reads the Authorization header from WebOperationContext into `TicketId`, passes that through `MaskTicket`, and stores the result in the local. The finally block stops the stopwatch and writes a DebugFormat line such as "Get Groups for {0} took {1}" using that local. The comment on the first method already says the variable starts empty so the finally log still works if the call fails before the ticket is masked.

The problem is only the name. The local is called `sipUri`, but nothing assigned to it is a URI of any kind. It is always the output of `MaskTicket` applied to the ticket from the header. Someone reading a log line like "Delete group 5 for …" would reasonably think the placeholder is a user identity, when it is really a masked ticket. The other files in the same cleanup follow the same pattern: `email` becomes `userName` where that is what it holds, and `sw2` and `cf2` become `calendarWatch` and `cfLiveData`. So the intent is to make every name say what it holds.

I'll rename the local to `maskedTicket` in every method that uses it, both at the declaration and the assignment, and inside the finally log call. A few declarations are written `sipUri= string.Empty` without a space before the equals sign. I'll keep that spacing so the rename stays purely mechanical and easy to review. I could also rename `TicketId` to camel case, or pull the repeated header read, masking and endpoint building into a helper. But that would mix structural changes into a naming pass, so I'm leaving those alone. The log message text itself stays unchanged, so any log parsing that depends on it keeps working.

For edge cases, the initial empty value matters. If the header read throws, or `MaskTicket` throws, the finally block still logs an empty string. That behaviour is the same after the rename because the initialisation is unchanged. When the header is absent, `TicketId` is null and `MaskTicket` receives null. Whatever it returns in that case is unchanged by this work, though it's probably worth checking separately that it handles null. I'm also not touching the rest of the method body: the fresh ChannelFactory per call, the abort-in-finally handling, and the stopwatch logic all stay as they are.

For completeness, I need to catch every occurrence in this file. Missing one would leave an undeclared `sipUri` and break the build, and the compiler will flag that immediately. I should also search the rest of the front-end for other `sipUri` locals that hold the same masked value, and rename those too for consistency. Any that genuinely hold a SIP address should be left as they are.

Testing is straightforward because behaviour is unchanged. The project should compile, and a test that captures the debug log for one of these operations should show the masked form of the Authorization header in the placeholder, never the raw ticket. It should show an empty string when the call fails before masking. Ideally this test runs both before and after the rename with identical results.